The registry version check names its two versions misleadingly. The registry value is called the "newest" version and the offered value the "current" one, so the install-state comparison reads backwards. Rename them so the meaning of same, newer and older installed is obvious, with no change in behaviour.

Right now the REGKEY check reads the registry value through clsDataItemRegKey.TryReadRegistryItem and parses it as newestver. It parses checkitem.Value as curver. If the two are equal the state is ID_SAME_VERSION_INSTALLED. If newestver is greater it is ID_NEWER_VERSION_INSTALLED, and otherwise ID_OLDER_VERSION_INSTALLED. The logic is correct: what sits in the registry is what is installed, and checkitem.Value is what the update offers. The names suggest the opposite, though, and someone could easily "fix" the comparison the wrong way. I'll rename them installedver and offeredver and leave the comparisons exactly as they are. Swapping the operands instead would only move the confusion somewhere else.

The serializer's copy of this check uses its own unclear names: info, val1, dotnet and other. I'll rename those to checkitem, regvalue, installedver and offeredver too, so both places read the same way. Nothing changes in behaviour, including a malformed version string, which still throws as before. A test should pin all three outcomes: an installed version equal to, greater than, and less than the offered one.